The procurement client's project lookup search still takes an untyped object as its request. Any payload gets posted to GetProjectLookupSearch without a compile-time check, so callers can send the wrong shape and only find out at runtime. The method should accept the proper project lookup search request contract, in both the service interface and its implementation, so that callers are type-checked.

Right now GetProjectLookupSearch takes an `object searchRequest`. It forwards that to `PostAsJSon<List<ProjectLookupSearchResponse>, object>` at "api/v1/ProcurementAPI/GetProjectLookupSearch". The response is already typed, but the request is not. This matches the same leftover `object` pattern I'm clearing out of other API clients, such as GetCrewExperience, GetLinkedComponentDetails and the maintainer answer-list calls. I'll switch the parameter and the generic argument to ProjectLookupSearchRequest. That type lives in EvraTo.Framework.Common.Model.BaseContracts, so I need that using in both the implementation and the interface.

I'm keeping the endpoint, the HTTP verb and the response type exactly as they are. Only the compile-time request type changes. Serialization should be unchanged as long as callers were already building something shaped like ProjectLookupSearchRequest. Callers that pass anonymous objects or other types will stop compiling, and those call sites still need a look and updating. The interface and the implementation must change together or the build breaks. A test should check that calling the method with a populated ProjectLookupSearchRequest posts its serialized properties to the same URL and deserializes the list of ProjectLookupSearchResponse.